The protobuf serializer's registration of build environment types no longer matches the code. BuildEnvironment is now a nested type inside AppConfig, so the registration that still points to it at the namespace level does not compile. Type id 578 needs to keep resolving to the right enum so that existing serialized data still reads.

In the known-types table, id 578 is mapped to Belsavel.Core.Initialization.BuildEnvironment. That enum now lives nested inside AppConfig, so the old name no longer resolves. I only retarget the entry to Belsavel.Core.Initialization.AppConfig.BuildEnvironment and keep the id at 578. Giving it a new id or a new table position would break lookups against data that was written with 578. The other generated serializer pieces need the same rename: the _578 reader's casts, and the writer's environment switch, which maps members to 0 through 6. The comments there say those numbers define the wire format, so they have to stay exactly as they are.

A test should round-trip every BuildEnvironment member through the model. It should also confirm that type id 578 still resolves to the nested enum and that each member encodes to the same integer as before.